The scene helper for entering an enemy's swing state only sets up the attack window. It cannot apply the animator slow-down that real swings use between those thresholds. Tests that need the slowed swing must wire up the behaviour and state by hand, which duplicates the helper. The helper should support that slow-down too.

Right now EnemyScene.Swing adds an EnemyAttackAnimation with only m_attackStart, m_attackEnd and m_hurtID = 2, then enters "Swing" at 1f. The speed fields m_affectAnimSpeedStart, m_affectAnimSpeedEnd and m_affectAnimSpeedBy stay at whatever defaults the behaviour has. That is probably why the EnemyTests case that checks the animator slowing and resetting on exit builds its own behaviour inline instead of calling the helper.

I'll add an optional speedBy parameter that defaults to 1f, so existing callers should keep the same effective speed. The speed window will reuse start and end instead of getting separate parameters, because the swing slows exactly between its attack thresholds. Callers stay short this way. The test switches to EnemyScene.Swing(enemy, 0.3f, 0.6f, 0.8f). It now also gets m_hurtID = 2, which its hand-built version never set, so that needs a check. The test should still confirm that the blade's enabled state matches at each exit point and that the animator speed returns to 1.